The startup tests each carry their own private helpers for reading a message box's text under /Global/Canvas and clicking its button. Meanwhile the engine tests spell out the same GameObject lookups, Text component fetches and pointer-click calls inline, so the message-box plumbing ends up written twice in slightly different shapes. If the box layout changes, every copy has to be found and fixed. The startup and engine tests should read and click message boxes through one shared pair of helpers that any test can use. The assertions and the behaviour under test stay as they are.

Right now the startup test class has two private static helpers. BoxText finds "/Global/Canvas/" plus a name and returns the text of that object's "Text" child, or null when no such box exists. Click finds the same object and calls OnPointerClick(null) on the MsgOnPointerClick of its "Button" child. Every startup scenario waits on BoxText("Confirm") != null and asserts on its text: maintenance mode, server down, corrupt config, raw SmallConfig with a missing file, no Wi-Fi, and the reload prompt. Most of them then click Confirm. The engine tests repeat the same idea inline, finding the box and digging into Text and Button by hand, and there the click passes a new PointerEventData instead of null.

The duplication is the real issue. It isn't a bug yet, but two copies of "how a message box is laid out" will drift. Any other test class that needs to read a box would probably grow a third copy.

The test project already has a static Host class that every suite uses for setup. StartTests uses Host.Dir and the engine tests can reach it too, so that is the natural home. I'll move BoxText and Click there as public statics and keep their bodies the same: null when the box is missing, OnPointerClick(null) for the click. Host may not import UnityEngine.UI, so I'll qualify Text fully rather than touch its usings. A base test class would be the other option, but these test classes don't share a base, and Host is already the shared utility. A base class would be an extra abstraction for two small functions.

In StartTests, I'll delete the private helpers and qualify every call as Host.BoxText and Host.Click. The waits, expected strings and regexes stay exactly as they are. In the engine test, the "Hello" check and the "boom(" prefix check on the Error box go through Host.BoxText. The click goes through Host.Click, which means the handler now gets null instead of a fresh PointerEventData. The startup tests already pass null and reach their expected state, so the handler probably ignores its argument, but I should confirm that in MsgOnPointerClick before relying on it. Host.BoxText only reads the body text, so the assertion that the button label is "OK" stays a direct lookup of "/Global/Canvas/Confirm/Button/Text". The sortingOrder comparison also stays a direct lookup, since it needs the Canvas component and not text.

There are a few edge cases. BoxText returning null is part of the contract, because the RunUntil predicates poll it until a box appears, so the null check must survive the move. Click assumes the box exists and would throw otherwise. That's acceptable because every caller asserts the box's text first. The helpers take the box name, so the Error box works the same way as Confirm. I'll add short doc comments on both, with BoxText's stating the null-when-absent behaviour, since that is what callers depend on.

No new test is needed because this is a pure refactor of test code. The existing assertions are the check: every startup scenario should still see the same box text, and those that click should reach Started or the quit flag. The engine test should still count one click and see the Confirm box gone after Engine.Step. If anything turns red, it would most likely be the null PointerEventData in the engine test, and that is the one thing worth watching.